Prices and ratings from the app feeds come out wrong, or fail to parse, on a phone whose decimal separator is a comma. A value like "0.99" should read as 0.99 whatever the device culture is, because the feeds always write decimals with a dot.

The parsers turn feed values such as price, softscore and averageUserRating into numbers with Convert.ToDouble and pass no format provider. That makes them follow the current culture. Under a comma-decimal culture where "." is the group separator, "0.99" probably does not come back as 0.99. It either reads wrong or throws. A throw is swallowed by the single-item parser and leaves context.Result unset. I could force the app's culture at startup, but that would also change how the UI displays numbers. Instead I pass CultureInfo.InvariantCulture at each parse site, including the negated oldprice branch and the Zune feed parser.

The integer calls like softratecount are left alone. While I'm in here, the swallowed errors should go to context.Exception, and the dispatch should catch a parser that throws so the callback still gets told about it. The AppInfoParser test should pin this down. It runs Parse under a cloned invariant culture that uses "," for decimals and "." for groups, restores the old culture in a finally, and asserts Free is 0.99 and 1.99.